InitializeTriggerValue breaks when a key in TriggerDataTable has no matching entry in the card data sheet. The per-level loop for non-leader triggers then runs with a null card. Such keys should be skipped quietly so initialization finishes for all the other cards.

Right now InitializeTriggerValue looks up each key of TriggerDataTable through cardDataSheet.Get(key). The existing comment admits the gap. If a key has no card data, the non-leader branch still enters the per-level loop with a null card. The only way it avoids that is when the trigger list is null or every entry has null parameters. So a single stale or missing card key can break the whole caching pass. I can't see exactly where card gets dereferenced inside that branch, but the comment makes clear that reaching it with null is the problem.

The smallest fix is to skip the entry in the non-leader else branch when card is null, before param0 is cloned. That leaves the leader path unchanged, since it relies on leaderDataDictionary and probably doesn't need the card. Leaving out the whole key earlier would also skip leader entries, and that is more than the issue calls for. With the skip, entries for a key without card data stay as they were, and I'll reword the comment to say so. A test should use a sheet that is missing a key with non-null parameters. It should check that initialization completes, that the other keys get cached values, and that the missing key's non-leader entries are untouched.